When a token holds several EC private keys, the key looked up for a certificate is whichever EC key the token lists first, not the one that belongs to the certificate. Signing can then use the wrong key. The lookup should return the private key that matches the given certificate, and return nothing when the certificate is not on the token.

Right now, after parsing the certificate, the code opens a search for CKO.PRIVATE_KEY objects with key type CKK.EC and takes the first hit from FindObjects(1). Nothing ties that key to the certificate, so with more than one EC key the cached key is arbitrary. I could compare public key values, but the usual PKCS#11 convention is that a certificate and its private key share CKA_ID. So I first find the certificate object on the token by class CKO.CERTIFICATE and CKA_VALUE equal to certificate.RawData. If that search comes back null or empty, I return null early. Otherwise I add the found certificate's Id attribute to the private key search.

Edge cases remain. The cast to X509PublicKeyCertificate assumes the found object is that type. A token that does not set CKA_ID consistently will now fail to find any key, where before it still got some key. Callers that get null probably need a look. Tests should pin down that with two EC keys the one sharing the certificate's ID is chosen, and that an unknown certificate yields null.